Three paths of the socket layer have no test that fixes their behaviour, and we need them to work. When a client sends a request and asks for the reply back, it should get the reply's packet header followed by exactly the extra data that header announces, no more and no less. When a synchronous client sends a ClientInfo, it should go out on the wire as its XML text. When the socket server reads a ClientInfo XML message from its peer, it should raise onClientInfo. Terminal and client handshakes rely on all three.

The socket tests already drive the main server through the clients array and the Exchange helper. That helper sends a command, waits for onSocketReceive and hands back a SocketReceivedInfoEvent with PacketHeader and ExtraData split apart. What it does not cover is SendMessage(ph, true), which returns the reply as raw bytes. Nothing checks that those bytes hold exactly one header plus the data it announces. The byte array is probably built somewhere other than the event path, so a length mistake or a dropped payload there could go unnoticed. The code that builds it still needs a look before I rely on it.

To pin that down, I first ask for REQUEST_TERMINALLIST_2 through Exchange. The triggering call is SendRequireTerminalInfo, which gives me a reference payload. Then I send the same command with the reply flag. I decode the leading PacketHeadSize bytes with DataManager.ByteToStruct and check three things. ExtraDataLen must be above zero, otherwise an empty list would make the other checks meaningless. The total length must equal PacketHeadSize plus ExtraDataLen. The bytes after the header must match listed.ExtraData. This assumes the terminal list does not change between the two requests. Since nothing in this test touches terminals in between, that assumption should hold.

The ClientInfo paths are different, because the main server is probably not the right peer for them. I cannot tell from the tests whether it answers a ClientInfo at all. I would rather not build an assertion on a reply that may never come. So I put a plain TcpListener on loopback with port 0 to get a free port. The sending test connects a SyncSocketClient to it, accepts the raw socket and calls SendMessage(new ClientInfo()). It then polls for up to five seconds and reads whatever has arrived. The check is only that the text contains the ClientInfo element. That keeps the test free of exact serializer output such as namespaces or the declaration. Client and listener are closed in a finally block so a failure does not leak a port.

For the receiving side I flip the arrangement. A TcpClient connects to the listener, and the accepted socket is handed to a new AsyncSocketServer along with a fresh ClientInfo. The listener is stopped once the accept is done. I attach a ManualResetEvent to onClientInfo before writing anything. Then I write a minimal XML document with a utf-8 declaration and an empty ClientInfo element, and wait up to five seconds for the event. If the server only raises the event once a read completes, this is exactly what catches a missing dispatch. The server is closed at the end.

A test should therefore fix the exact byte length and content of a returned reply against the event-path payload. It should fix that a ClientInfo leaves the sync client as XML, and that the async server raises onClientInfo on reading one. Timeouts stay at five seconds so that a hang shows up as a clear failure message rather than a stalled run.